The content tests carry their own hand-written GIF89a encoder, which duplicates the one the GIF decoder tests already use. They also duplicate a key helper across test classes. The content tests should build their animated GIFs with the decoder tests' encoder, so that there is only one test encoder to maintain and trust.

Right now GifDecoderTests keeps its frame description F and its minimal GIF89a writer Gif private. ContentTests has a second encoder of its own. That one has a fixed 4-colour table, 3-bit codes and a clear code before every second literal. Two hand-rolled LZW writers drift apart, and a bug in one gets tested only by itself. The decoder tests' writer already handles frame size, delay through the control extension, transparency and interlacing. So I'll widen F and Gif from private to internal. ContentTests can then shrink its helper to a one-liner: 8 × 8 frames with DelayCs = 10, each passing its pixel indices as Px.

The palettes may differ between the two encoders. The content test checks that the animation moves, not exact colours, so that should still hold, but I should confirm the moving-GIF test still passes. The key helper moves onto HostWorld in the same spirit.